The graphics context that the shape renderers draw through exposes its drawing operations under meaningless names such as imethod_53, imethod_33, imethod_18 and imethod_43. Reading any renderer means guessing whether a call sets a transform, fills a path, strokes it or restores saved state. The context's members should have descriptive names so renderer code reads as what it does and is easier to review and maintain.

In this renderer, the flip handling applies one of three matrices through Context.imethod_53, depending on the case. Case 2 mirrors y to Height - y, case 3 turns the shape 180 degrees about its centre, and case 4 mirrors x. Later, each path is filled with imethod_33 when the fill is not empty and stroked with imethod_18 when the line is not empty. After the text, imethod_43 restores the saved graphics state. The comments already describe the first two transforms, but the call names hide the intent. The name imethod_53 in particular could mean either set or multiply, and that matters when reading a flip matrix.

I'm renaming the members on IGraphicsContext itself to SetTransform, FillPath, DrawPath and Restore. Elsewhere they become DrawLine, DrawLineBetween, DrawEllipse and TranslateTransform. Wrapping the context in a helper layer would leave the opaque names in place underneath. Because the rename is purely about names, every caller has to move together, including the other renderers and probably every implementation of the interface, or the build breaks. Arguments, ordering and matrix values stay exactly as they are. No behaviour changes, so the existing rendering output should be identical. A compile plus an image comparison of flipped and rotated shapes covers it.